The trip pages and helpers break at the edges. Counting or listing photos for an empty track selection fails instead of giving nothing. Drawing a trip map without a center fails. The second trip map leaves out the track lines. The geotag page puts the photo marker at 0,0 instead of at the photo. On a system with a decimal comma, the start point and the track text are read and written wrongly. A minimized window can also spoil the stored splitter proportion. Each case should give a sensible result, and the tests should cover it.

Several small faults share one cause: the code assumes its input is always well formed. CountPhotos and ListPhotos build an IN list from the track ids. With an empty list, or with text that holds no track id, that IN list has nothing in it, and the query probably fails. DrawTrip and DrawTrip2 split Center on commas and read ll[0] and ll[1]. An empty Center splits into a single element, so reading ll[1] throws. StartPoint parses lat and lon with double.Parse in the current culture. GetVETrack joins doubles with plain string concatenation. Under nl-NL both go wrong, because GPX writes a decimal point and the "lat,lon/" format relies on the comma as its separator.

The fixes stay small. When the track selection is empty, I return early: 0 from CountPhotos and an empty DataView from ListPhotos. A null list keeps its meaning of every track. For the center, I split Center with a trailing comma added, so an empty center gives two empty fields and the page is still built. Parsing and formatting use the invariant culture instead of the thread culture, because the data format is fixed. In DrawTrip2 the polygon script is currently not written into the page, so I emit it next to the photo markers. GeoTagPhoto's marker should start at the center rather than at GLatLng(0,0).

Some other work belongs with this. The photo table for each track should close its row before closing the table, and photoId should reset for each track. The mov check should look at the last dot of the unique id. The splitter setter should probably ignore a size of 0 and keep the stored proportion; that code still needs a look.

The tests should pin these points down. CountPhotos with an empty list gives 0, and ListPhotos with "" gives no rows, next to the existing cases. SetSplitterSetting with size 0 leaves "0.25" in place. DrawTrip2 output contains GPolyline. Both map pages still contain "<html" without a center. The geotag page contains "new GMarker(center,". Under nl-NL, StartPoint gives 52.0 and GetVETrack contains "52.1,5.1/". The culture must be restored in a finally block so that other tests are not affected.